The Photon receiver still uses the old client-status enum and the old battle player-count constant, while the rest of the project is moving to the consolidated state and battle definitions. The game-start guard and the player-data parsing should read the current definitions, so the file compiles with the others. Duplicate game-start handling and player-list building must behave exactly as they do today.

Two places in the receiver depend on the old definitions. The game-start handler returns early if isGameStartReceived is set or if Toolbox.PhotonStateManager.GetClientStatus() is at or past PhotonStateManager.ClientStatus.BATTLE_LOADING_START. The server-player-data handler returns if the array is null, empty or shorter than (int)BattleConst.PLAYER_MAX. Otherwise it clears Mirabex.Data.NetworkMultiPlay.PlayerCharacters and builds one NtPlayer from each of the first PLAYER_MAX entries. I will point the status check at PhotonClientState.Status.BattleWait and the count at ScreenBattle.PLAYER_NUM. These look like the current homes for that client status and the battle player count, and probably other consumers use them too. Casting a value from some other enum would keep the stale dependency alive, so I won't.

The status guard uses >=, so it depends on enum order, not just on a value. I need to confirm that BattleWait sits at the same point in the sequence as BATTLE_LOADING_START, so later statuses still block a repeated start. I also need to confirm that PLAYER_NUM equals the old PLAYER_MAX and is already an int. The nearby comments still name BATTLE_LOADING_START and PLAYER_MAX and should probably be brought in line. Tests should check three things. A second game-start message is ignored, and so is a first one arriving once the status is at or past the battle-wait point. A player array one entry short of the count is rejected. An array with exactly the count, or more, yields that many characters.